The XML doc comments on the picture alignment, position-mode and frame-property enums in HwordDefine are written in Korean. One of them mixes Korean with English. Readers who don't read Korean can't tell what these enums mean from IntelliSense. They need clear English summaries that say what each enum represents.

Four enums in HwordDefine have Korean summary comments: HorizontalAlignment, VerticalAlignment, PictureCommonPositionMode and FramePropertyId. The HorizontalAlignment one is half-translated already. It has a Korean phrase plus an English parenthetical about left, center and right coming before inside and outside for book layout. I want each summary to be one readable English sentence that keeps the information the comment has now. That means the ordering note on HorizontalAlignment stays. It also means that the position mode is the method for specifying a picture position, and the fact that FramePropertyId holds the item ids of object layout properties.

For VerticalAlignment I'll say the members follow the order of the vertical position list. For FramePropertyId I'll name the members it covers: overlap, anchor lock and layout in cell. I should check those members against the enum body before writing that. This is only a comment change, so the enum members and their values stay as they are, and no behavior changes. A test isn't meaningful here. A build that confirms the XML doc comments are still well-formed is enough.